Tester models are identified by bare numbers such as 105, 51 and 116, in the EEPROM dump dispatch and elsewhere. Readers have to decode these, and the codes could drift between files. Model checks should name the tester model so the intent is clear and consistent across the project.

The EEPROM result routine picks the dump layout from `_form1.testadorModelo`. Code 105 goes to `resultadoEEPROMExtraiLGI2000`, and 51 or 116 go to `resultadoEEPROMExtraiHG371`. Anything else falls through to `resultadoEEPROMExtraiHGI7000`. Other code already compares against `Testador.LGI2000`, so named model constants already exist. I'll compare against `Testador.LGI2000`, `Testador.HG371` and `Testador.HG371TF371` instead of the literals and keep the branch order and the HGI7000 fallback exactly as they are. The values must stay the same. The editor writes `(byte)'i'`, `'3'` and `'t'`, which are 105, 51 and 116, so the constants have to equal those codes or saved configs will no longer map.

The same swap belongs in the report titles for HG371, in the editor's load and save of the `testador` element, and in the IR flag check for 104 and 112. A test should confirm that each constant equals its old code. It should also run a dump through each branch and confirm an unknown code still takes the HGI7000 layout. The comment above the branch still lists the numbers, and that probably stays useful as a reference.